The liability payoff code is being given one shared set of member names across the code base: Individual1, Individual2, Both, No and Unspecified. The survivor loan-payoff report page still uses the old, scenario-specific names, such as Survivor1Only and PayoffMortgageAndPayOtherLiabWithIncome. Once the shared enum lands, this page no longer builds.

This page needs to use the shared names. Each report column (individual 1 payoff, individual 2 payoff, both, no payoff) must keep pulling the same liabilities it pulls today. The survivor report must still show the right balances and payments for each year.

This report page walks every year in `_RCB.CalcResultObject.PreCalc.Liabilities`. It does that twice, once to fill a flat list of values and once to build a report row per year. Each time it calls `GetSurvivorPayoffBalance` and `GetSurvivorPayment` with `ReferenceData.LiabilityPayoffTypeCode` members. Survivor1Only feeds the individual-1 columns. Survivor2Only feeds the individual-2 columns and Survivor1Or2 feeds the "both" columns. The "no payoff" columns combine PayoffMortgageAndPayOtherLiabWithIncome with PayoffMortgageNoPayoffNonMortgageDebt.

The reference data is being consolidated. In the insurance survivor-detail classes I can see `using DataModels.UtilityClasses.ReferenceData` turning into `using static`. `OwnerTypeEnum` and `InsuredTypeCode` move to Individual1/Individual2/Unspecified. `LiabilityPayoffTypeCode.All` and `LiabilityPayoffTypeCode.InteractiveValues` both become `Both`. The old member names this page uses go away with that, so the page has to move to the new vocabulary.

The mapping follows the columns the values feed. Survivor1Only becomes Individual1 and Survivor2Only becomes Individual2. Survivor1Or2 becomes Both, which matches how the detail classes now treat Both as "paid off on any death". For the no-payoff columns, PayoffMortgageAndPayOtherLiabWithIncome becomes No and PayoffMortgageNoPayoffNonMortgageDebt becomes Unspecified. That way a liability with no explicit choice still lands in the no-payoff bucket. I keep the fully qualified `ReferenceData.LiabilityPayoffTypeCode` form here rather than adding a `using static`. Qualification still resolves, and it keeps the edit limited to the enum members.

I change the values list and the row initializer in the same pass. The values list is what the loop scans year by year, and it should stay consistent with what the rows display. If only one of them moves, the scan and the rows could disagree about which years have data. One thing I notice while here is an asymmetry in the no-payoff mortgage figure: it adds the payoff *balance* for No to the *payment* for Unspecified. The loan-payments figure uses payments for both codes. That mix is odd for a column labelled as a mortgage balance. It needs its own look to confirm what the column is meant to hold rather than being changed silently during a rename.

Other places probably still need attention. Any other report pages or calculators that reference the old payoff names need the same mapping. I should search for Survivor1Only, Survivor1Or2, PayoffMortgage… and the All/InteractiveValues members. I also need to check that the integer values behind the renamed members line up with whatever is stored in saved scenarios or input XML. Otherwise existing data could deserialize into the wrong bucket. That check belongs with the enum definition, not with this page.

A test should build a scenario with one liability per payoff code: Individual1, Individual2, Both, No and Unspecified. Each should have a distinct balance and payment. The test then asserts that each report row's Indiv1, Indiv2, Both and NoPayoff fields pick up exactly the expected liability for a given year. It should also pin that the values list and the report rows agree for the same year. A second case with no liabilities should produce an empty or zero result without errors. Where possible, comparing against output produced before the rename would confirm that no column has changed meaning.